The test classes in the ProBIDplus test project tie their names and summaries to checklist codes such as C1, C8, B24, A4 and F7. In the Reports tests the summary says it covers "C1-C9, C11-C18". Method names start with prefixes like C1_C5_C7_C12_C14_C18_ or B24_. These codes mean nothing to someone reading the test list, and they go stale whenever the checklist changes. I want every test named and described only by the behaviour it checks, so the test runner output and the summaries read clearly without an outside list.

Today the Reports test class opens with a summary that names the menu's coverage as "C1-C9, C11-C18". Each test method also carries one or more checklist codes as a prefix. The theory that walks each report handler to its viewer is called C1_C5_C7_C12_C14_C18_ReportShowsTheProjectsTasksAndNorms. The facts are prefixed C1_, C8_, C9_, C11_C13_, C6_, and one, oddly, B24_, because it checks the indirect budget. The descriptive half of each name already says what is asserted. The prefix only points at an external list, and that list is not in the code.

The problem is readability and upkeep. A reader of xUnit output sees a run of letters and digits before the real name. The prefix can also be plain wrong, as with B24 sitting in the Reports class. Any renumbering of the checklist would leave these names misleading. The same pattern shows up in the other test classes, including the Analyzer, Tools, MS Project and command-line tests, so the cleanup should go across all of them at once rather than only here.

I'll strip the code prefix and keep the descriptive remainder exactly as it is. So C8_MajorResourceSummaryKeepsTheRowsReachingTheContractShare becomes MajorResourceSummaryKeepsTheRowsReachingTheContractShare. In the class summaries I'll drop the parenthesised code ranges and leave the rest of the sentence intact. I considered renaming the tests more freely, or moving the codes into xUnit traits. Traits would keep the link to the checklist, but they keep alive the thing I want gone. Free renaming would make it hard to see that behaviour didn't change. A mechanical prefix strip keeps the intent obvious.

There are a few edge cases.
- The method bodies, attributes and InlineData rows stay untouched. Only identifiers and comments change, so the tests assert exactly what they did before.
- Stripping prefixes could in principle make two names collide within a class. In Reports the remainders are all distinct. In Tools there are two OutputCalculator tests, but their remainders differ (KeepsOutputPerHourInTheResource and RefusesNonNumericField), so they stay separate.
- Where a name kept an underscore between subject and behaviour, as in the Tools and Analyzer tests, I'll leave that separator alone.
- Nothing else in the project should refer to these method names. Still, I should search for any filter, script or documentation that selects tests by the old prefixed names, since those would stop matching.

No new test is needed. The check is that the suite builds and runs the same number of tests, with the same results, under the new names. Each theory row of ReportShowsTheProjectsTasksAndNorms should still appear once per handler/viewer pair. Listing the discovered tests before and after should show a one-to-one match, differing only in the dropped prefixes.